The distributor configuration control cannot currently be built and hosted from an ordinary .NET Windows Forms application. The COM incoming and events interfaces are declared in more than one place, which probably clashes at compile time. The proxy class also has no working parameterless construction path: its command, spool and port lists, movement timer, drawing scale and arrow-button handlers are never set up. We want a plain host form to be able to create the control, subscribe to its events, dock it and load a page. Today that would fail or crash, which blocks a sample host and automated tests.

This file declares IControlCtrlCOMIncoming, with FGetSetChaineXML, nFGetNbrTiroirs and FTest, and IControlCtrlCOMEvents, with the six EVENEMENT_ method names. The same incoming interface also lives in its own file, where FGetSetChaineXML and FTest already exist but nFGetNbrTiroirs is missing. Two declarations of one type in the same namespace won't compile. I'll drop both interfaces here and add nFGetNbrTiroirs to the other declaration so nothing the class implements is lost. I assume the events interface also has its own definition elsewhere, but I still need to check that before deleting this copy.

Next, I need a public CFGDistributeurProxy() so a WinForms host can do new CFGDistributeurProxy() and add it to its Controls. The constructor calls InitializeComponent and creates aVListeCommandes, aVListeTiroirs and aVListePorts as empty ArrayLists. It creates pTimerDeplacement and sets rVEchelleDessin to krECHELLE_PAR_DEFAUT. It wires MouseUp on bouton_Gauche, bouton_Haut, bouton_Bas and bouton_Droit to bouton_MouseUp so movement stops when an arrow is released. It sets AScAccesBDComposant.pGetSetRootApplication to this and points the progress bar at panel1. Finally it hooks textBoxPageChargee.TextChanged to PageHTMLChargee, so a host that writes to FGetSetPageHTMLChargee after the form is shown starts the page load.

Doing this in a constructor is better than having each host call an init method. A host that forgets the call would meet null lists or an unstopped timer. One point needs care: pGetSetRootApplication is static, so creating a second control replaces it, and the last instance wins. That's acceptable for one control per process, but it's worth noting. The old comment warned that an event with no subscriber is null and raising it throws. That stays true, so a host should subscribe to all six events before the page loads.

For testing, I want construction to succeed without a COM host. The three lists should start empty and the scale should equal krECHELLE_PAR_DEFAUT. Separately, an XML read, write and reread round trip through AScTraitementsXML should keep the commands, spools and ports unchanged. That second test exercises the parsing the control relies on without needing a window.